When the HiRes pulse table is built, zero-amplitude pulses inserted "the long way" can land on the wrong amplitude index, so one electrode ends up with entries pointing at different amplitude slots. Every non-delay entry for an electrode should share that electrode's single amplitude index, and the test suite should enforce this.

In the pulse table builder, the zero-insertion path calls pulseTable.AppendZero with (int)group.electrodesList[iZero] as its first argument. That value is the entry at position iZero in the group's electrode list. It is not the table index the electrode's amplitude lives under. So a zeroed pulse can reference another electrode's amplitude slot, or one that doesn't exist. The fix is to pass electrodeToFirstTableIndex[electrode], which is the same index the electrode's real pulses use. Remapping later would just add a second source of truth, so I'd rather use that one lookup directly.

The test needs to state the invariant itself. Take each word pair and skip delay entries, meaning those with 0x080 set in the first word. Group the rest by electrode, the low nibble 0x00F of the second word. For each group, assert there is exactly one distinct amplitude field (0x0F0). Then any stray index from a zero pulse fails the test, whatever pattern caused it.